In CalculatedTableEditor, the code that opens the TMDL viewer dialog builds its parameters under an unclear temporary name (`ttmdlParams`) and then copies it into a second variable. The dialog should open exactly as it does now, but this code should be plainer to read and maintain.

Right now the TMDL button handler creates a typed `DialogParameters<TmdlViewerDialog>` named `ttmdlParams`. It adds `Title` ("TMDL — " plus the table name) and `Value` (`_tmdlContent`), then assigns the object to `parameters` just to hand it to `DialogService.ShowAsync`. The extra variable adds nothing, and the doubled-"t" name is unclear. This matches other cleanups I'm making in the same pass: `db` becomes `tomModel` in `DuplicateTableAsync`, and `cInfo`/`mInfo` become `columnIndex`/`measureIndex` in `TableNodeWidget`.

I'll build `parameters` directly and keep the typed form, so the `x => x.Title` and `x => x.Value` selectors stay checked by the compiler. I won't switch to the untyped string-keyed dictionary the duplicate-table dialog uses. Behaviour is unchanged: same title text, same value, same options, same dialog caption "TMDL Editor". No other call sites depend on the local name, so no test changes are needed beyond confirming the build succeeds.